The generated Ebx type files wrap attribute arguments in casts that do nothing. Examples are [Hash((int)-1613141822)] in the AttribSchema_gp_positioning_goalkick class, (int) on FieldIndex, and (ushort) on the first argument of EbxFieldMeta and EbxClassMeta. The casts add noise to thousands of declarations, make diffs harder to read, and vary in style from file to file. I want these attributes written with plain literals. Every hash, index and meta value must stay exactly the same, because the SDK depends on them to match stored data.

In AttribSchema_gp_positioning_goalkick, each Hash attribute casts its argument to int. This applies to the class hash and to the hashes on goalKickDefensiveLineWidth, goalKickDefensiveLinePos, goalKickAttackingLinePos, defensiveLineLength, goalKickAttackingLineLength and goalKickAttackingLineWidth. Every value is a decimal literal, either positive like 1326077880 or negative like -1613141822, and all are in int range. A literal like that is already an int in C#, so the cast changes nothing in the compiled attribute. It is only clutter. The same pattern shows up in other Ebx files: (int) on FieldIndex(0) and on hex hashes such as 0x6619251B, and (ushort) on the first argument of EbxFieldMeta and EbxClassMeta.

My plan is to drop the cast and keep the literal exactly as written. I won't re-encode negative hashes as hex or normalise number formats. That would be a bigger change, and a single wrong digit would quietly break a hash lookup. The goal is a purely textual cleanup that compiles to the same metadata.

The casts are not all equally safe to remove. For Hash, a decimal literal in int range is int with no conversion at all. A hex literal below 0x80000000 is also int. A hex literal at or above 0x80000000, however, is typed as uint or wider, and it really needs an unchecked (int) cast. I have to keep the cast in those files, or the file won't compile. The (ushort) casts work differently. The parameter is probably declared as ushort, and a constant int expression such as 0x40A3+0 or 49 converts implicitly when it fits. So dropping the cast is fine for values that fit in 16 bits, but I should check each value that doesn't. FieldIndex(0) is trivially fine. In this file no value comes near those limits, and the FieldIndex, Guid and EbxFieldMeta arguments stay as they are.

The main check is that the whole project still builds with the casts gone. That build catches any leftover hex value that needs its cast. Beyond that, a test should read the attributes back by reflection on a few of these types, for example the Hash on AttribSchema_gp_positioning_goalkick and on one of its fields. It should assert that the values equal the literals, including the negative ones, so the cleanup provably leaves the stored data unchanged.